In BreathParticles, the local that holds a particle start-color end is called `colorMin`, yet it also carries `colorMax` partway through. This misleads anyone reading the alpha-fade logic. Give it an accurate name without changing behaviour, matching the naming cleanup done in sibling scripts.

When stamina is below 0.9, the method copies `_pMainModule.startColor`. It reads `colorMin` into a local also called `colorMin` and sets its alpha from `_transparency.Evaluate(staminaPercent)`. It writes that back, then reuses the same local for `colorMax` and repeats the alpha change. Reusing one local is fine, since Color is a value type, but the name claims it is always the min end. I'll rename it `endColor`, since it holds either end of the gradient in turn. Two separate locals for min and max would be an option, but it isn't needed. Keeping one variable keeps the structure as it is, and a rename alone is enough.

Nothing else changes. The threshold, the curve evaluation, and the final assignment back to the module struct all stay as they are, as do the existing comments. A test would only need to confirm the unchanged result: below 0.9 stamina, both gradient ends get the curve's alpha, and the RGB values are kept.